The benchmark driver in `main` uses two local variables whose names don't say what they hold. `godeaux` is the customer ID passed to every select method. `RUN_PRIMARY_TEST` is the flag passed to `ExecuteSqlXmlSelect`. Anyone reading or changing the benchmark has to work out what each one means. The variables should have descriptive names, and the program should behave exactly as it does now.

In `main`, `godeaux` holds the string "GEWIN". That value goes into `ExecuteADONetSelect`, `ExecuteSqlDataReaderSelect` and `ExecuteSqlXmlSelect` as the key being looked up, so it is a customer ID. `RUN_PRIMARY_TEST` is a bool set to true and passed only as the third argument of `ExecuteSqlXmlSelect`. Its all-caps name reads like a constant, and "primary test" says nothing about what the parameter controls. I believe that argument chooses client-side XML formatting, so `clientSide` is the better name. I should still check the parameter name in `DBXML.ExecuteSqlXmlSelect` to confirm that reading before I commit to it.

The change is a pure rename inside `main`. The values "GEWIN" and true stay the same, every call site is updated, and the timing with `DateTime.Now.Ticks` is untouched. Both names are locals, so no other file is affected, and I could rename every use in the method. There is no behaviour to test. The only check is that the code compiles and that all three menu options still produce the same `retVal` as before.